When the Pi CLI provider answers a non-streaming request, the returned Content drops any text the CLI delivered as incremental deltas, so callers can get empty or truncated answers. Separately, when a streamed assistant message diverges from the current segment, its text is glued onto the previous segment, which garbles segments and makes later cumulative snapshots fail to line up. Both should yield the full, correctly segmented response text.

The non-streaming path in PiCliProvider drains StreamCoreAsync and appends to responseBuilder only chunks whose Type is StreamingChunkType.Content. The comment admits that ContentDelta text is left out. When the CLI emits the answer as deltas, the folded response loses it. I'll accept both Content and ContentDelta, still gated by HasMeaningfulChunkContent, and update the comment. It's worth checking that the stream never carries the same text as both a delta and a full Content chunk, because that would double it. I believe the segment tracker keeps those two apart, but I'll verify.

In the segment reconciler, text that neither extends nor repeats the current segment is appended to _currentSegmentText under the same _currentSegmentId. When the next cumulative snapshot of that new message arrives, it doesn't extend the merged text, so it diverges again and the segments degrade. Only ReconcileCompletion opens a new segment on divergence today. I'll route this branch through StartNewSegment(text) too, and I expect it to set HasVisibleAssistantContent the way the old code did. Tests should cover a delta-only stream producing full Content, and two distinct messages where the second message's growing snapshots extend its own segment.